Several FileSystemObject and drive features misbehave when the library runs under Mono on Linux. Overwriting a file with CreateTextFile or deleting it with DeleteFile(force) is unreliable. ASCII text files get a UTF-8 byte-order mark, so Line Input reads a stray character back in front of the first line. TextStream.AtEndOfLine only recognises a carriage return, so a loop reading a character at a time never stops at an LF or at end of file. A mount point such as "/" is cut to two characters or not recognised as a drive at all, both by DriveExists and GetDrive and by the DriveListBox. These should all work there as they do on Windows.

Today VB6TextStream picks Encoding.Unicode or Encoding.Default. Under Mono the default is UTF-8, whose encoder writes a BOM, so a file written in "ASCII" mode starts with three extra bytes. I handle only code page 65001 specially and hand it a UTF8Encoding without a BOM. Any other default code page keeps its current behaviour. AtEndOfLine compares Peek to 13 alone. Files with LF endings therefore never report end of line, and at end of stream Peek gives -1, which yields False. A caller's Read(1) loop then spins. I treat 13, 10 and -1 all as end of line.

Forced DeleteFile goes through My.Computer.FileSystem.DeleteFile with UIOption and RecycleOption. That is a Windows-shell-flavoured API, and I don't trust it under Mono. Clearing the attributes with File.SetAttributes and then calling File.Delete gives the same "ignore read-only" meaning with plain System.IO.

For drives, VB6Drive.Path and the DriveListBox item name both take Substring(0, 2) of DriveInfo.Name. That turns "/" into an exception, since it is a one-character name. I keep the two-character cut only when the name matches "?:*" and otherwise take the name whole. In DriveExists the driveSpec is uppercased and widened, and that form is compared against GetLogicalDrives. I also accept an exact match of the original spec, so "/" is found without changing what "c" or "c:" mean. The list box's refresh calls MyBase.Items.Clear, and under Mono Items.Clear calls Refresh again, which looks like it recurses. Removing items one by one from the end avoids that. While editing VB6Helpers I'll also move the RestoreLastError summary off the field and onto the method it describes.

Tests should cover several cases. CreateTextFile must replace existing content, and forced DeleteFile must remove the file. ASCII output must read back through FileLineInput as exactly "alpha". A Read(1) loop bounded by AtEndOfLine must yield "alpha" and then "be", where "be" is stopped by end of stream. I'll cap the reads so a regression fails rather than hangs. "/" must exist, must report Path "/", and must appear as the first list-box entry and the Drive. That last check assumes a Unix host.